Several UI tests edit the panel (mutes, levels, delays, presets, filters) and then check a few device bytes. None of them confirms that the device, read back as a whole, matches what the panel shows. The one test that does this check writes it inline with its own message-box handling. The "Read config from DSP" menu helper is also private to one test class. Any test should be able to assert in a single call that reading the config back opens no message box, and so finds the device and the panel equal. That would catch partial or wrong writes that the spot checks miss.

This test class has a private static helper, ReadConfigFromDsp. If the "Read config from DSP" menu item is not yet available, it reveals the item with Ctrl+Alt+Y, then clicks it. A pass-code test and a source-priority test call it. The mute test also hand-writes a separate check: it queues two message-box answers of No into a prompts list, clicks the menu item directly, and asserts that the list is empty. Other test classes now need the same "device equals panel" check after their own edits, so the code has to live somewhere shared. The Modal class already owns the queued-handler mechanism (Box, Form, Pending), so I am moving ReadConfigFromDsp there and adding ReadAsksNothing beside it. The callers in this file then switch to the Modal versions.

The inline version has a weakness. When the read opens no box, which is the success case, the two queued No handlers stay pending. They could then answer an unrelated dialog later in the test. The shared version calls Reset before queuing, so it starts clean. It calls Reset again after the read, so unused handlers do not leak. Only then does it assert that prompts is empty. I queue two answers because the read probably can raise up to two boxes in a row. Answering No should leave the panel as it is, and the recorded text tells the failure what was asked. One consequence is that a caller must not have its own answers still queued when it calls this, because the first Reset discards them. The mute test's call site meets that condition.

Tests should pin down two things. After any edit the tests make, the read back finds nothing to prompt about. In the mute test, the later ReadFromDsp still shows the mute cleared and the status still shows a successful read. The pass-code test still relies on Modal.Pending reaching 0 after the shared ReadConfigFromDsp, so its behaviour must stay exactly the same as the old private helper.